In the board evaluation of the spider-and-fly game, the local variable that holds the fly's distance from free edge squares has a name that says "mouse" (myska) instead of "fly" (moucha). This misleads anyone reading or maintaining the scoring code. Rename it so the name matches what it measures, with no change in behaviour.

The evaluation computes the fly's distance to the free edge squares by calling vzdalenostMouchyOdKrajnichPolicek(volnaKrajniPole()). It also gets the total spider distance from vzdalenostPavoukuOdMouchy(). It then scores the position as vzdalenostPavouka minus 20 times the fly's distance, or the negation of that, depending on the branch. Wins are fixed at plus or minus 1000. The local holding the fly's distance is named vzdalenostMyskyKrajniPozice. "Myska" means mouse, and no mouse exists in this game. Every other name and comment here refers to the fly (moucha), so the name is a leftover that misleads.

I'll rename it to vzdalenostMouchyKrajniPozice, matching the function it comes from. It is a local inside this one method, so only its declaration and its two uses in the scoring expressions need to change. The weighting, the signs and the win values stay exactly as they are. Nothing outside the method refers to the local. A test only needs to confirm that evaluation results for a few positions are unchanged.